Today every item's type can only come from a dedicated file with ID and ItemType columns, so an item defined in the usable or unusable item tables has no type unless someone copies it there by hand. Item types should follow from the item tables themselves as they load, and the separate file should still work for adding more.

Right now AllItemTypes fills Data only through UnitParser, which builds an entry from the two parsed columns of its own file. The item tables such as UsableItemData and UnUsableItemData already know what kind of item each row is. So the cleanest fix is for them to register that type as they parse. I am adding a public static Add(id, itemType) that creates the entry and stores it in Data by ID. I am making UnitParser call the same method, so both paths build entries identically and I avoid duplicating the construction logic in each table.

Add overwrites by ID, so whichever source loads last wins for a duplicate ID. The load order still needs a look, and so does whether AllItemTypes' own load clears Data before parsing. If it does, that load would wipe the entries the item tables added. The doc comment should say the type values are OBDATEC.Protocol.ItemType.

A test should check two things. Loading the usable item table alone should give its IDs with the UsableItem type. Loading the AllItemTypes file afterward should add its rows without dropping the earlier ones.